In GameOrganizer, two local names make the code hard to read. In the ring check for elongated grounds, the distance value is called "specialVal" and the middle-band flag is called "isSpecial", so neither says what it holds. In PlaceAssets, each ground asset in the loop is called "characters", even though it is one GridAsset of any kind. Please rename these locals so each name says what the value is. Placement and ring results must stay exactly as they are now. This is a readability cleanup so later changes to level layout are easier to review.

In isBetweenTwoElongCircles, one float is set to 0 at the start. In the elongated case, when xElongation is greater than innerRadius, that float becomes the Euclidean distance from the cell to one of two shifted half-circle centres, chosen by whether midX - x or x - midX exceeds diff. Otherwise it becomes the distance to the plain centre, which is offset by one cell. Then it is tested against innerRadius and outerRadius, inclusive at both ends. The bool beside it is set when the cell lies in the middle band, where Zdiff is below outerRadius and at least innerRadius. Calling these "specialVal" and "isSpecial" hides what they hold. They are a ring distance and a middle-band flag, and I'll name them for that.

One edge case shows why the distance name must be read correctly. In the elongated branch, a cell that falls into neither side condition leaves the float at 0. It passes the distance test only if innerRadius is 0 or less, and otherwise it can pass only through the middle-band flag. Renaming doesn't touch that path. I'll keep the initial value of 0 and the order of the branches exactly as they are.

In PlaceAssets, the foreach over groundAssets calls each GridAsset "characters". That plural name suggests a collection of characters, but it is a single asset with assetId, assetName, size, posX, posZ, height, angle, renderQueue and sortingLayer. I'll rename it to "asset". I have to replace every use inside the loop body: the GameObject.Find lookup, the Resources.Load path, the name assignment, both scale multiplications, GridPosition, the rotation, and the render queue and sorting layer block. If I miss one, the build breaks rather than the behaviour changing quietly, so the compiler catches any gap. I'll also check that no local named "asset" already exists in that scope, because that would shadow it or fail to compile. The part of the loop body I can see has none, but the end of the try block below the sorting code still needs a look.

I considered going further, such as extracting the duplicated distance calculation into a helper or caching GetComponentInChildren<SpriteRenderer>(), which is called twice. I'm leaving both out on purpose. The task is a rename with no behaviour change, and mixing in a refactor makes review harder. The existing comments already describe what each branch does, and the new names now agree with them.

No other file needs to change. These are locals and a loop variable, so nothing outside the methods can refer to them. The GridAsset field names stay the same, and so does the Resources path prefix "Prefabs/".

A test, probably in edit mode, should check that isBetweenTwoElongCircles returns the same result as before for a grid of cells. It should cover both the elongated and non-elongated branches, include cells exactly at innerRadius and outerRadius because both bounds are inclusive, and include cells in the middle band. For PlaceAssets, a test should load a level and check that each spawned object has the asset's id as its name, the same local scale, position, rotation and sorting order as before, and that calling it again does not create duplicates for ids that already exist.